On pages with tappable picture icons, the page's info tooltip (for example "Tap the things in the picture.") does not stay visible once the page starts. It gets hidden almost at once. The tooltip should stay visible when the page opens so readers see the instruction.

Right now the page's own startEvents are copied into the front of the combined start array. The EventShowPopUp entries for each game icon are appended after them, at index page.startEvents.Length + i. The page's tooltip event therefore fires first, and then each EventShowPopUp runs. Going by the bug, and worth confirming in EventShowPopUp, those events stop every info tooltip, so they kill the tooltip that just appeared. The fix is ordering. I put the show events at indices 0 through games.Length − 1 and copy page.startEvents starting at games.Length. The array length stays the same, and nothing else about the items or popups changes.

I prefer this to making EventShowPopUp skip tooltips, because that stopping behaviour is probably relied on elsewhere. A short comment should say why the order matters. The test should tap into the picture page, confirm the tooltip text appears, and wait for InfoTooltip(Clone)/text to reach full opacity. If the tooltip were being stopped, that opacity would probably never reach 1.